When creating a WireGuard configuration fails, the JSON error response uses a `message` key. The front end presumably reads the error text from a different key, so users never see why creation failed. The error text should reach the page. The interface-list cache tuple should also be easier to read.

Right now the catch block in the config-creation action returns `success = false` and puts the exception text under `message`. The other error responses in this controller and the client-side handlers probably read `errormessage`, so this one failure path shows a blank or generic error. I'll rename the key to `errormessage` rather than teach the JavaScript a second key, which keeps the response shape uniform. I should grep the views' scripts to confirm which key they read and make sure nothing depends on `message` for this endpoint.

Separately, `_wgInterfacesCache` is a static nullable tuple with unnamed items. The new partial-class file works with the interface cache, for example clearing it in `LeereWireGuardCache`. Naming the items `ts`, `raw` and `interfaces` makes any reads clearer without changing the type's layout. A test should force an exception during config creation and assert that the JSON carries `success` false and an `errormessage` starting with "Fehler beim Erstellen der Konfiguration: ".